When a unit dies in battle, it vanishes at once. Its object is destroyed on the same frame, so there is no time for a death effect, and any skill meant to fire when its owner dies never plays. A killed soldier should leave the scene's data right away, and its killer's legion should still get its deathCost. A hero should still just stop being alive. Before any of that, though, a unit's on-death skill should be released, and its object should stay on screen for a short, configurable delay before it is removed.

Right now `OnUnitDeath` switches on `unitType`. For a soldier it credits the attacker's legion with `deathCost` and calls `clientNetS.RemoveUnit`. For a hero it calls `SetUnitIsLive(false)`. For anything else it removes the unit. `RemoveUnit` sets `isLive` false and calls `UnitDestroy` immediately, so the agent is gone in the same step. Nothing can run between death and destruction. That leaves no room for a mirror-action skill flagged `isCreatOnOwnerDie`, and none for the agent to linger.

I want death to be a sequence rather than a single call. `WarRoom` will own a list of running processes, update them each tick and drop the finished ones. `OnUnitDeath` marks the unit not alive. If the unit has one, it first finds a skill whose action list contains a `SkillActionConfigMirror` with `isCreatOnOwnerDie`, starts it through `skillManager`, and waits on it. After that it runs the data-removal step, which keeps the old soldier, hero and default handling together with the attacker lookup, and then a destroy step that waits out the agent's `delayDestroySelf`. I prefer this to scattering timers in `RemoveUnit`, because the ordering (skill first, then data, then object) is explicit and lives in one place.

Several other pieces have to follow. `RemoveUnit` must no longer destroy the agent of a unit that is already dead; it should only do that for units removed while alive, since the process handles the dead ones. `CanGetHit` has to accept a unit whose HP is at or below zero, so the death effect can still target it. The agent needs `delayDestroySelf`, and the energy assertion in the existing battle test now has to advance a step first. Tests should pin down several things. The scene data is gone after one step while the agent survives until the delay has passed. A death effect of zero makes no object. Clones with `isDeathWithMain` die with their main and the others survive. The on-death skill is released before the data goes.